The Device Properties window has its mailbox register controls in the wrong places. The "Mail Box Reg" group shows as an empty strip. The mailbox values sit far down the status register group, and their checkboxes sit far down the pin I/O and interrupt group. The TXACTL and TXBCTL fields appear under status registers, not analog tuning. The analog tuning group sits low on the pin-config tab. Each set of registers should be grouped with its own checkboxes on its own tab. The window should also scale correctly on high-DPI displays, where its layout currently does not adapt.

At present `gpMailBoxReg` is a 520×40 group added to `flowOther`, and nothing is placed inside it. The twelve mailbox text boxes, from `textBoxRegMbox0Ctl` through `textBoxRegMbox1B3`, are children of `gpStatusRegs`. They stack at x=6 from y=488 down to y=774. Their twelve checkboxes, from `chkBxMbox0Ctl` through `chkbxMBox1B3`, are children of `gpPinIOandIntReg` at y=592 to y=878. The master `chkBxMailBoxgp` is also in `gpPinIOandIntReg`, at y=514. So a checkbox and the value it governs live in two different groups, and the group named for them is empty.

The same mistake affects analog tuning. `textBoxRegTxactl` and `textBoxRegTxbctl` are added to `gpStatusRegs` at y=72 and y=98, although they are analog tuning registers. `gpAnalogTuningRegs` itself is 520×228 and sits on `tbPinConfig` at (6, 367), under the other pin-config content, not on a tab of its own.

My fix is to reparent each control to the container it belongs to. I could adjust offsets inside the existing groups, but that keeps the split between a value and its checkbox. `gpMailBoxReg` moves off the flow panel onto `tbPg_MailBox` at (6, 6). I grow it to 520×360 so it holds two columns: checkboxes at x=6 and text boxes at x=112. Both columns use rows from y=20 to y=306 with a 26-pixel pitch, the same spacing the old columns used. That pitch puts the master `chkBxMailBoxgp` in the next row, at y=332, inside the 360 height. `gpAnalogTuningRegs` moves to `tbPg_AnalogTuning` at (6, 6). `textBoxRegTxactl` and `textBoxRegTxbctl` become its children and keep their y=72 and y=98 positions, which fall inside its 228 height.

For DPI, I set `AutoScaleDimensions` to 96×96 and `AutoScaleMode` to `Dpi` before `ClientSize`. That way the 800×640 client size and the child bounds are taken as 96-DPI design values and scaled from there. Setting the scale mode after the sizes would scale against the wrong baseline.

There are some edge cases. `tbPg_MailBox` and `tbPg_AnalogTuning` must be created and added to their tab control before these controls are attached, and I still need to confirm that. Taking `gpMailBoxReg` out of `flowOther` changes the flow of the remaining groups in that panel, so I need to check their order and wrapping. Emptying the middle of `gpStatusRegs` leaves a gap before `textBoxRegUpmask0` at y=800, and that layout deserves a later look. Event handlers attached by field name are unaffected by reparenting. Any code that finds these controls through a parent's `Controls` collection, rather than by field, would break, so that needs checking.

A test should build the form and check the new layout. Each mailbox text box and checkbox, plus `chkBxMailBoxgp`, should report `gpMailBoxReg` as its `Parent`. The TXACTL and TXBCTL boxes should report `gpAnalogTuningRegs`. The two groups should sit on their new tab pages. Each checkbox should share its row's y coordinate with the matching text box, and every control should stay within its group's bounds. It should also assert that `AutoScaleMode` is `Dpi`, and that no control is left in `gpStatusRegs` or `gpPinIOandIntReg` by mistake.